The else branch of MakeLevel's level-building code is hard to read. Each of its repeated eight-step loops uses a different throwaway counter name (m, n, num, num2 and so on) and a different numbered string variable (text3 through text9), even though every loop does the same thing. This makes the blocks look different when they are not, and it hides any real difference between them, such as which grid a block targets. I want the branch to use consistent, plain names throughout, with no change at all to how levels are parsed or which nuts are spawned.

Right now the else branch runs a series of loops, each eight iterations long. Each one reads a single character from str at index and passes it to SinhNut. The loops alternate between scriptMap.Grid1.transform and scriptMap.Grid2.transform. After each read, index moves forward by one, and by one more when the character is "J" or "S". That extra step probably means those tokens carry a trailing character that should not be read as its own nut. None of this logic is wrong. The trouble is only that every loop has its own counter name and its own numbered text variable, so a reader has to check each block to see that they really are identical apart from the grid.

I will rename every counter to j and every per-loop string to text. That makes the blocks visually uniform, so the one thing that changes between them, Grid1 versus Grid2, stands out. In C#, each for-loop's counter and each variable declared in its body are scoped to that loop. Sibling loops can therefore reuse j and text without a conflict. What I still need to check is the enclosing method. If j or text is already declared in a scope that contains this else branch, reusing the name inside would be a compile error. Declarations in the separate if branch are fine because that is a sibling scope.

The code clearly invites a bigger step: fold all these blocks into one loop over rows that alternates grids, or pull the per-row body into a helper that takes the target transform. I am not doing that here. The goal is a pure naming cleanup that is trivially reviewable and cannot change behaviour. Collapsing the loops would mean being sure about the exact number of blocks and their grid order, including the ones past the part I am touching. That belongs in a separate step.

Behaviour must stay exactly the same. That covers the order of SinhNut calls, which grid each call targets, the index value passed each time, and the extra index step on "J" and "S". Malformed input should also fail the same way: a string too short for the reads will still make Substring throw at the same point. All remaining loops in the branch, including the last one whose body continues past this region, need the same renaming so nothing is left half-converted.

A test for this should feed a known level string, including some "J" and "S" tokens, through the else branch. It should record each SinhNut call's character, parent transform and index, and check that the sequence is the same before and after the rename. It should also check the final value of index after the branch finishes.